Several UI source files in the LittleEmpire2.GameLogic.UI namespace carry a long tail of using directives that nothing in them references. These include ArabicSupport, LittleEmpire2.View, AssetSystem, Config.Logic and an EventType alias. The clutter hides each file's real dependencies and couples them to namespaces they don't need, so it should be trimmed without changing behaviour.

This file's header imports ArabicSupport, LittleEmpire2.View, LittleEmpire2.Base.Data, GameLogic.Base, GameLogic.DataType, GameLogic.ResCache, AssetSystem, Framework.Math and Config.Logic. It also declares an alias that maps EventType to LittleEmpire2.Base.GUI.EventType. The same block recurs almost verbatim across sibling UI files, so it was probably copied from a shared template rather than written for what each file uses. I'll drop those imports and keep config, rpc, System, UnityEngine, UnityEngine.UI, Base.Util, Base, Base.Sound and the DataSystem, Extension and HttpMsgSender namespaces, since those are probably what the body needs.

The risk is type resolution changing under me. The EventType alias matters because other namespaces may define an EventType too. Removing the alias could break a reference or quietly bind it to a different type, so I need to check that nothing in the file uses it. Sibling files also reference Camera, and a simple name like that may need full qualification once imports change. There's no runtime behaviour to test. The check is that the whole project compiles cleanly, with no new ambiguity errors and no change in which types names resolve to.